Turning a project's appointment requests into a real course in the course organiser is not possible today. The course-type and course records lack the data needed: dates, room, customer, status, booked participants and course leaders, a per-lesson leader limit, and an active flag. The transition from project to course needs these.

In this file, tblKursPool holds only an ID, name, short name, lesson duration and repGuid. tblKursTimelineMainEntry holds only its Guid key and repGuid. That is enough to resolve a course type by replication Guid, but not enough to build a course. There is no course name or number, no status or approval, no customer, no room, no association to its dates, and no participant or leader bookings. I want these course-organiser classes to live together in their own file instead of staying next to the mail types. So I take them out of here and define them again in a new file. That file also gets tblKursTimeline and tblNMKurseTeilnehmer, tied together by XPO associations.

The lookups need to grow alongside this: by course-pool ID, room ID, course number and booking refTNID. I also need a Guid source and a queue of replication entries. A course's StartTime should be the earliest date, with DefaultIfEmpty covering a course that has no dates yet. MaxCourseLeaderPerLesson of 0 means no limit. Tests should create a project with three requests and one already-resolved request. They should check that only the open ones become dates. They should also check that the leader limit is enforced on a pool with a limit of 1, with the overwrite setting restored afterwards.